During a race the car sometimes passes obstacles without them registering as hits. Any collider tagged as an obstacle that lies in the car's path during an update should count as hit exactly once, the way the car body's trigger is meant to catch it. Missed hits mean obstacle effects and penalties are unreliable, and race behaviour cannot be checked predictably.

Today the per-update movement code reads the car body's Rigidbody2D velocity, computes a target velocity depending on carState, and stops the car once it is in CarReadyStop with zero x velocity. Nothing in that loop looks for obstacles. Hits depend entirely on the physics trigger reaching obstacleCollides, and a trigger can probably be skipped when a single step moves the car far enough. I will check for the hit myself at the top of the update, before the velocity is changed. I cast a 2D ray to the right from slightly above the car's position. Its length is the distance this step will cover, body.velocity.x * dt clamped at zero so reversing looks no further, plus a fixed car-body length. The ray is limited to the Default layer. A collider whose tag contains "Obstacle" is passed to obstacleCollides.CollidesEnterObstacle.

Because the ray finds the same obstacle on every frame until the car is past it, I remember the last obstacle reported and skip it. Only the most recent one is remembered, which is enough for obstacles met one after another. I still need to check whether the existing trigger path also calls CollidesEnterObstacle, since that could count one obstacle twice. A test should place an obstacle ahead of the car, step the race, and confirm that exactly one hit is reported even when a step is large.